When a column is renamed, SQL expression calculations are rewritten to use the new name. The incremental override condition is not rewritten correctly. It is currently handled with the column references found in the main expression, whose positions are offsets into the expression text and not the condition text. The condition can end up pointing at the old column or be edited in the wrong places. A rename should update both the expression and its override condition correctly.

At present, `Rename` in `CalculationColumnRenamer` takes one `referencedColumns` list and passes it both to `RenameSqlExpression` and to `RenameIncrementalOverrideCondition`. The class's own doc comment says referenced columns must come from the text being rewritten, because their positions are offsets into that string. The override condition is a separate string, so expression offsets mean nothing there. That is the bug. The single `|` already makes sure both rewrites run, so the problem is only which columns each one receives. Reparsing the condition inside the renamer would bring in parser dependencies it doesn't have. It is simpler for the caller to supply the condition's columns. The column provider already parses expressions, so I'll give it a method that parses `IncrementalOverrideCondition` and returns its columns, or nothing when the condition is null or empty.

I'll add an optional `overrideConditionColumns` parameter to `Rename` on the interface and on the implementation. When it is null, the renamer uses an empty list, so callers that don't pass it leave the condition unchanged instead of editing it with the wrong offsets. The step updater passes the new list. The comments about the shared list need updating. The test should use a column that appears at different offsets in each string, for example renaming `Amount` in "[Status] + [Amount]" and "[Amount] > 0". It should assert that both strings come out with `Total`.